The likeAc01 filter helper creates an empty DataTable up front and then immediately discards it for a clone of Ac01DTAll. That first allocation is wasted and misleading. Clean up this pattern here and in the sibling filter helpers, with behaviour kept exactly the same.

Right now likeAc01 declares dt as a new DataTable at the top of the method. That object is never used. After the Select on Ac01DTAll, dt is overwritten with Ac01DTAll.Clone(). A reader could think the fresh table matters, for example that it is what comes back on no match. It isn't, because the clone is what carries the AAC002/AAC003 schema the drop-down binds to. I'll drop the early allocation and declare dt right where it is cloned. The returned table is still the schema-only clone, empty when nothing matches, so behaviour should stay the same.

The same dead allocation is in the other filter helpers: likeAc01 in Agent.JXC.Waybill, the helper in Waybill, and likeAc02 in Rkd. I'll fix those too, and in the one that calls the table "from" I'll rename it to dt for consistency. There's also a small selectedItem1 rename nearby that I can tidy. Nothing else needs to move. A test should confirm that an empty search result still returns a table with the cloned columns.